The Pig class has drifted out of step with the rest of the project. Its tab checks and its opening-state check use enum members that the current PigManager and Data types no longer have, so it does not compile. The oink sound also follows a different opening-state rule from the BGM, which now plays for the master pig when the opening is off. Finally, the back-foot entries in the pig's part-name table run right-before-left, while the hip's children are ordered left-before-right. Pig should compile again, match the BGM's sound rule, and list its parts in hierarchy order.

Today SetShadowColor picks a shadow tint by comparing the tab against PigManager.eTAB.STATUS, COLLECTION and SETTING. PlayOink plays when the opening is START, or when it is BTN and d.IsMaster(id, lv, node) holds. The tab enum now appears to use numbered members. LittlePig already tests for the status screen with PigManager.eTAB.MODE_2. The BGM code now tests Data.eOPENING.OFF together with IsMaster(DataStatus.ID_PIG, 1, 0). So Pig is checking names that probably no longer exist, and its sound rule has fallen out of line with Bgm.

For the tabs I will map by meaning, not by position. The status tint (the COLOR_TABLE_LABEL / COLOR_STATUS_SHADOW pair) goes to MODE_2, which LittlePig already treats as the status screen. The collection pedestal colours go to MODE_4 and the setting colours to MODE_5. I still need to check in PigManager that MODE_4 and MODE_5 really are the collection and setting tabs, because a wrong match would only show up as a wrong tint. For PlayOink I will use OFF so the oink follows the same opening rule as the BGM. Keeping BTN would leave the two sounds disagreeing about when the master pig is allowed to make noise.

The PARTS_NAME table lists "BackFoot_R", "BackFoot_R_Top", "BackFoot_L", "BackFoot_L_Top" under Hip. The part tree puts BackFoot_L and its Top before BackFoot_R. I will swap those four entries so the table follows the hierarchy and leave every other entry alone. The ePARTS enum probably has to match this table index for index, so I need to look at its back-foot members too. Any code that indexes parts by number would also be affected and needs a look.

Tests should pin down three things. SetShadowColor with MODE_2, MODE_4 and MODE_5 should apply the status, collection and setting colour pairs. PlayOink should play when the opening is START, or when it is OFF and the pig is master, and stay silent otherwise. Each PARTS_NAME entry should resolve to the correctly named SpriteStudio part, with BackFoot_L landing on the left leg.